The headless API controllers still use the old `Zenvalix` casing in their namespaces, using directives and fully qualified attribute references. The rest of the solution is being moved to the `ZenvaLix` spelling. The shipping methods controller and its sibling V1 controllers should follow that casing so that references resolve and the naming stays consistent. Routes, OpenAPI operations and behaviour must stay unchanged.

The shipping methods controller lives in `Zenvalix.Headless.API.Controllers.V1` and imports several `Zenvalix.Headless.*` and `Zenvalix.Infrastructure.*` namespaces. It also tags the `getShippingMethods` endpoint with the fully qualified `Zenvalix.Headless.Authentication.Authorize`. C# namespaces are case-sensitive. Once the referenced projects declare `ZenvaLix`, the old spelling no longer resolves, so every using directive, the namespace declaration and the qualified attribute all need the new casing. A namespace alias or a global using could paper over this, but that leaves two spellings in the codebase. A plain consistent rename is clearer and matches what the other controllers get: PaymentMethodController, PriceGroupController, the basket order-line property controller, and the ones with `AuthorizeAttribute`/`FromClaimAttribute` aliases.

Nothing functional should move. `RoutePrefix("api/v1/shipping-methods")`, the `OpenApiOperation` metadata, and resolving `IShippingMethodService` through `ObjectFactory.Instance` all stay as they are. `BaseController` must also end up in `ZenvaLix.Headless.API.Controllers.V1`, or be imported from wherever it lands. That probably needs checking along with any remaining string-based type references, such as DI registrations or config naming types. Third-party namespaces like `NSwag.Annotations` and `AutoMapper` are left alone. A test should confirm that the project builds and that the shipping-methods route still answers with authorization applied. A reflection check that no public type name still starts with `Zenvalix.` would pin down the rename.